The Pacific theme repeats its own name, "ObneRia.Theme.Pacific", as a string literal in the admin controller, the public controller, the view component, the plugin class and the startup code. Several view paths and the admin menu resource key are hard-coded the same way. One constant for the subcategories view even carries a note asking people to keep an inline copy equal by hand. These values should be defined once, so a rename or typo cannot leave the theme out of step.

In the admin controller the same literal does two jobs. It is passed to the Base7SpikesThemeAdminController constructor, which I read as a folder name. It is also passed to SetPresetForTheme, SetProductImagesHeightProportion and SetCategoryImagesHeightProportion together with the store id, where it acts as the plugin's system name. The two values happen to be equal today. I want each call site to use the constant that matches its meaning, not one generic constant, so that the intent is visible and the two could differ later. I'll route everything through the existing Infrastructure.Constants class, which already holds SubCategoriesView. Once the component uses that constant, the keep-in-sync comment there becomes stale and should go.

Each value has to stay byte-for-byte the same. Stored settings, presets and generic attributes are probably keyed by the system name. The menu resource key uses "Themes" in the plural, unlike the system name. The color-square view lives under ObneRia.Core, not under the theme folder. The "pacificthemesettings.customheadstyles" setting key is out of scope and stays as written. A test should check that each constant equals its former literal, and that the system-name and folder-name constants both still resolve to "ObneRia.Theme.Pacific".